The retail list query picks a consumption's payment method name from a subquery on ConsumptionPay, using "select top 1 ... order by PayWay desc". This form is not portable and is awkward inside a nested scalar subquery. The retail list should show the same PayWayName as today, but from a plain aggregate lookup that works cleanly in the correlated subquery.

In SQL_SELECT_RETAILLIST, PayWayName comes from BaseInfo where MdsType='C', NodeType='JS', and Code equals a correlated subquery on ConsumptionPay for the current Consumption.ID. Today that subquery uses "top 1 PayWay ... order by PayWay desc" to get a single code. That already means "the largest PayWay", but it depends on TOP together with ORDER BY inside a scalar subquery. Some engines reject that, and it is harder to read than needed. Since the intent is the highest PayWay value, max(PayWay) says it directly and always returns exactly one row.

Behaviour should stay the same in the normal case. When a consumption has several pay rows, the largest code wins, as before. When there are no pay rows, max returns NULL, just as the empty TOP subquery yields NULL, so PayWayName stays NULL. No other columns, joins or callers change. A test should cover a consumption with mixed PayWay codes (expect the highest code's name) and one with no ConsumptionPay rows (expect NULL).